The core library's root namespace is being renamed from Telvovo to Yummy, and the types that carry the old name change with it: the serializer interface, the user property on the app settings, and the year and week helpers. The ZensaRix client code, including this work-reports view model with its MYOB export mappings and templates, still refers to the old names everywhere, so it will not build against the renamed library. Every client file needs to use the new names, with no change in behaviour. That includes how the MYOB export template is saved and read back from FMS settings.

Right now this view model pulls in a long run of Telvovo namespaces: Client.DataStore, Client.Lists, Employees, Contractors, Picking, Client.UI, Packing, App, List, Work, Performance, Payroll, Serialisation and Types. In several places it also spells the full path out. The punnet issue query field and its constructor parameter are typed as Telvovo.Packing.PunnetIssue.IPunnetIssueQuery. The serializer field is an ITelvovoSerializer, and both constructors fill it with Telvovo.Serialisation.Utils.GetSerializer(SerializationMethod.JsonOptim). The verify callback builds ResultMessage<Telvovo.App.MyobExportTemplate>, the save path constructs a Telvovo.App.MyobExportTemplate, and FillTemplate takes a Telvovo.Work.TimesheetActivity and a Telvovo.List.Division. Once the library moves to Yummy, none of these resolve.

The need is purely a rename, so the fix is to change each reference to its Yummy equivalent. I want to keep the fully qualified spots fully qualified rather than tidy them into short names. They were probably written out to avoid an ambiguity, maybe between Packing and Packing.PunnetIssue, or with App.MyobExportTemplate next to the local MyobExportTemplatePersistence. Shortening them could quietly change what a name binds to.

I could avoid touching the qualified names by adding a namespace alias called Telvovo that points at Yummy. I reject that. It cannot cover the using directives themselves, and it would keep the old name alive in a codebase that is meant to drop it. A compatibility shim in the library with forwarding types would have the same problem. A straight textual rename is easier to review and leaves nothing behind.

Two usings in this file need separate handling rather than renaming: Telvovo.Client.Helper and ZensaRix.ViewModels. I plan to drop both. I believe nothing here uses them now, and Client.Helper may not survive the rename in a usable form. The compiler will tell me if a type from either is still referenced. Other files have the same kind of stale import, such as ZensaRix.Account in the super page view model and Telvovo.DTO in the pallet fix view model, and those go too. Other ZensaRix usings stay, and so does the ZensaRix.Work.WorkReports namespace.

Beyond this file, every client file that uses the library changes the same way. The performance page view model reads app.YummyUser instead of TelvovoUser, and the super page uses YummyYear and YummyWeek. The picking cruncher's own namespace moves to Yummy.Picking.Crunch, so anything that references it must follow. I also need to sweep the rest of the solution for leftover Telvovo text, including XAML namespace mappings and any reflection-based registration that names types by string.

The real risk is serialization. The MYOB template is stored in FMS settings and read back through GetFMSSettings, and the serializer is created with JsonOptim. If that format writes CLR type or namespace names into the payload, templates saved before the rename might no longer deserialize. That still needs a look. Tests should pin down three things. The solution must build with no remaining Telvovo references. A MyobExportTemplate stored before the rename must still load and verify through the verify callback. FillTemplate must give the same output for a given activity, division, location and rate.